Typing a newer-format activation code (four groups of five characters) by hand into the four code boxes does not work. The fifth character in the last box has nowhere to go. Hand-typed codes in this format should end up spread correctly over the boxes, just as pasted codes are.

In `SetBlock`, any value whose dash-free length is more than `BlockLength + 1` is treated as a pasted code and handed to `ActivationCode`, which spreads it over all four blocks. A single extra character does not meet that test, so it goes down the normal path. That path fills the block and moves the caret on. In the last block there is no next block, so a fifth character typed there is not handled. That is exactly what happens at the end of a hand-typed V2 code.

My fix adds a check for block 4 only, when the value is longer than `BlockLength`. In that case I join `_blocks[0]`, `_blocks[1]`, `_blocks[2]` and the new value, and assign the result to `ActivationCode`, so the whole code is spread again. I don't change the earlier blocks, because they already have somewhere to move the caret. I still need to confirm that the `ActivationCode` setter splits a V2-length string into groups of five. A test should type a V2 code one character at a time and check the final blocks. It should also confirm that old-format entry and pasting behave as before.